The congratulations screen script, like the other menu scripts, is full of clumsy numeric casts such as `(float)1280` and comparisons against `(float)0` and `(float)1`. This makes simple layout scaling and fade logic harder to read. The code should be tidied into plain idiomatic C# while the screen keeps behaving exactly as it does now.

In Start, CongratulationsScript computes multiX and multiY by dividing the camera's pixel width and height by `(float)1280` and `(float)720`. In Update, it tests the Negro overlay's alpha against `(float)0` when fading in and `(float)1` when fading out. None of these casts change the result. Dividing an int by a float literal already gives float division, so writing `1280f` and `720f` keeps a 1920-wide screen at multiX 1.5. Comparing a float alpha against the int literals 0 and 1 promotes them implicitly, so the conditions behave the same.

I'm rewriting these as float literals and bare constants, the same style used in the matching cleanups of OptionsScript, CuentaScript, PauseMenu and AboutScript, so the scaling lines read the same across scripts. The one thing to watch is that neither divisor ends up as a bare int, because that would make the division integral and break scaling. A test, or a manual check, should confirm that multiX stays 1.5 at 1920 pixels wide and that the fade still runs fully in and fully out.